Closing the unjar dialog a second time can replay the reward. After the coins or gems finish flying there is a short wait before the dialog hides, and tapping close again (or pressing back) during that wait starts the whole close sequence over, so the coins fly again. A close should take effect once; further close attempts until the dialog is gone should do nothing.

Right now `IsAnimationRunning` is true only while `coinPromise` or `gemPromise` is running, and `OnBackClicked` returns early only on that. `Finish` simply starts `FinishIE`. Going by the old comment and the failing scenario, the flights end before the dialog actually hides. In that gap nothing marks the dialog as closing, so a second close passes the check and calls `Finish` again, and a new coin storm plays. The close button probably goes through the same guard, but I still need to confirm that.

I'll add an `isFinishing` field, set it in `Finish` before the coroutine starts, and fold it into `IsAnimationRunning`, so every caller of that property is blocked for the whole sequence. I could try asking whether `FinishIE` is still running, but a coroutine started from an enumerator can't be queried like that, and a flag is simpler. The dialog is a singleton that gets reused, so the flag has to be cleared when a new result is shown, next to where `coinCount` is set. Otherwise the next unjar could never be closed, even if an earlier sequence was cut short. I'll update the back-button comment too. The test should tap close, wait until the coins have landed but before the hide, tap close again, and assert that no `CoinStorm(Clone)` exists.